The Session class no longer matches the updated ISession interface. That interface now exposes the IK licence query as IsIKLizenz, not Item, so Session needs to follow it. SessionFactory.Create also sends its argument to the server under the wrong parameter name, so remote Create calls may not bind.

Today the private property ISession_Item implements ISession.Item and forwards to Me.Item. The interface names this member IsIKLizenz now, and several public Session members (SessionAnmelden, NutzArt, MenüEDialog and others) are losing their Implements ISession clauses, so the interface is probably being reduced. I point the explicit implementation at ISession.IsIKLizenz and forward to Me.IsIKLizenz. I keep the private wrapper name ISession_Item because callers reach it only through the interface. I still need to check that the public member on Session is really named IsIKLizenz and has the same three parameters. Any callers that used Item through the interface have to be updated too.

In SessionFactory.Create, the Static name array holds "[Class]". The brackets only escape the VB keyword in source code. Inside a string they are literal characters, so the server receives a name it probably does not expect. It should be "Class", in the same way that CreateObject sends "Klasse". A test should check that Create passes "Class" as the parameter name, and that calling IsIKLizenz through ISession returns the same result as the public member.